Code across WorkView refers to the same attribute kinds by different enum names. This file uses DateOnly and Real, while other places use LongInteger, Double, Floating, FloatingPoint, YesNo, Byte, Money and others. The aim is one consistent set of AttributeType member names used everywhere, so the code reads and compiles against a single vocabulary.

This switch maps an attribute's Type to a Meldanix.Data.DataType. It still spells the date case AttributeType.DateOnly and the floating-point case AttributeType.Real. Elsewhere the agreed names are Date and Float: the value-resolution code already lists AttributeType.Date, and the query writer, comparer and validator are moving to Float. So I rename the two cases to Date and Float. Their targets, DATE and REAL, stay as they are, and so do the other cases, Boolean, DateTime, Integer and TimeOnly, and the LONGTEXT default.

The obvious shortcut would be to keep the old spellings as aliases in the enum. I'm not doing that, because aliases would keep the mixed vocabulary alive. One risk is that a switch can't take two labels with the same underlying value, so no case here may collapse into another. A test should confirm that Date still maps to DATE, Float to REAL, and an unlisted type to LONGTEXT. Any remaining uses of the old names across the project still need a sweep.